The closer sends a Close request over the named pipe but then kills every running copy at once, so a copy that accepted the request never gets the chance to exit cleanly. A copy that took the Close command should be allowed to shut down on its own, and only a copy that stays running should be forcibly killed.

Right now the first attempt calls NamedPipe().ThreadStartClient(2000, NamedPipe.PipeCommand.Close) and throws away whatever it returns. The loop over found processes then calls process.Kill() and process.WaitForExit() on each one without condition. That turns the pipe request into a formality, because a copy busy closing itself gets killed in the middle. I plan to keep the return value as closeSent. It is probably true when the command was delivered, but I should check how ThreadStartClient reports success. When the command went through, I wait up to 5000 ms for each process and skip the kill if it exits in that time.

I prefer a per-process timed wait over one global sleep. A copy that exits fast costs almost nothing, and a copy that ignored the pipe still ends up killed. If closeSent is false, the old behaviour of an immediate kill stays the same. An exception from the wait still lands in the existing handler that ends the loop with -2. A test should confirm that a copy which closes cleanly is not killed, and that a copy which ignores the command is killed after the timeout.